The code that builds the category tree names its MenuSort helper `srot`, which is a misspelling of "sort". It reads like a typo, makes the tree-filling code harder to follow, and defeats anyone searching for it by the obvious name. I want that local named properly wherever it appears in the tree-building routines. Tree contents, ordering and queries must stay exactly as they are. This is a readability fix only.

Today the tree is filled in stages. `TVheji()` runs, then `MenuCoding.GetLenth()` returns the list of segment lengths. A `MenuSort` instance called `srot` calls `selectmlfl` with a where clause that picks the top-level codes, those where `len(Mid)` equals `lst[0]`, ordered by `Mid`. If `lst[1]` is non-zero, the same instance fetches the children of each row, using length `lst[0] + lst[1]` and a `like` prefix on the parent's `Mid`, and passes them to `filltvtwo`. In the second-level routine, when `lst[2]` is non-zero, a fresh `MenuSort` is created, again named `srot`, and its rows go to `filltvthree`.

The fix is to rename the local to `sort` in both places. Both are method-scoped locals, so nothing outside these routines can refer to them, and `sort` is not a C# keyword, so no escaping is needed. I am choosing not to reuse one shared `MenuSort` across the routines, and not to rename `GetLenth`, even though the code invites both. Sharing the instance would change object lifetimes. Renaming `GetLenth` would reach into another class and its callers. Either would turn a local cleanup into a behavioural or cross-file change, and that still needs a separate look.

There are no edge cases, because the where strings, the length arithmetic and the `lst[1]`/`lst[2]` guards all stay character-for-character the same. What a test should pin down is that the project compiles and that the tree built for the same data is identical before and after: the same nodes, the same `Tag` values and the same order at every level.